The chest, card and deck rules have almost no test coverage. Nothing checks that a chest whose countdown has not finished stays shut, or that buying one open with too few diamonds is refused before anything reaches the server. Nothing pins down the diamond price of an early opening, the piece and money cost of levelling a card by rarity, or the limits on what a deck may contain. I want tests that fix these rules as the game's tables define them today, so a change to the rules or tables shows up as a failing test.

The chest, card and deck tests so far drive the game through its panels: they log in with a prepared document, click through, and read back what the server stored. That shows the happy paths work end to end. It does not say what happens when a player tries something the rules forbid, and it covers only a few of the numbers the rules depend on. Those numbers are chest countdown times, the diamond price of skipping time, level-up costs per rarity, and deck limits. Each rule lives in a GameOP class: OpenChestGOP, StartCountDownGOP, OpenChestByDiamondGOP, LevelUpCardGOP and ModifyDeckGOP. Each takes the player document and returns a result code.

For the refusal path I want one scenario that goes through the client. The document holds two wooden chests, one waiting and one with five minutes counted, plus one diamond. On the ChestInfoPanel the waiting chest should show a price of 2 and a disabled OperateButton. I still click the button, then fire the ConnectionController request directly. The log should carry the refusal, ChestCountDownNotFinishError or NotEnoughDiamondError. No GetRewardPanel should appear. The server's stored document should be unchanged: both statuses kept and the single diamond still there. That shows the client-side checks stop the request before it is sent, and it runs for both requests as one theory.

Covering every price and boundary through the panels would be slow and repetitive. So the rule tables run the GOPs straight on a freshly built PlayerData. A small Document helper sets the key, level, money and diamonds. An overload of AddChest takes "minutes counted" and uses -1 for a waiting chest, setting ChestStartTime back from TimeControl's current time. I still start a GameRun and wait for the login panel, probably because the GOPs read the game's Excel tables and those load at startup. That needs a look, but it is cheap to keep.

The boundaries I care about are these. A wooden chest (15 minutes) at 14 minutes counted is refused, and at 15 it is accepted. Opening a chest that is only waiting is refused with ChestNotOpenningError. Starting a countdown is refused while another chest has counted only 5 minutes, accepted once the other has counted 15, and refused for a chest already counting. A diamond buys ten minutes, rounded up. So a waiting wooden chest costs 2, one with 5 minutes counted costs 1, and a silver chest (an hour) with 1 minute counted costs 6. A finished chest gives ChestCountDownFinishError. On success the chest's status must be IsOpening, or Cycle_Countdown for a started countdown. Diamonds must drop by exactly the price, and requireDiamond must report it.

For cards, the costs are 2 pieces and 5 money for normal, 50 for rare and 1000 for character, one short on either resource is refused, and level 10 is the cap. On success the level rises by one, pieces and money go to zero in these cases, and the experience gained is 4. On refusal nothing moves. For decks I build a document owning cards 1–19, 21, legendary 2003 and characters 1041 and 1051, then run ModifyDeckGOP.check. It should accept legal mixes. It should reject an unowned card (20), a duplicate that exceeds the single-card limit, a non-character as the character, and a sixth deck when five are held, while accepting the fifth.

No production code needs to change, and the existing AddCard and AddChest helpers are reused. These tests pin the current table values, so if a designer retunes a price or time, the matching cases fail on purpose.